The service manager's methods all loop over the registered services through a pointless extra variable. It is declared as `IService current = null` before the loop, assigned from the loop variable on each pass, and then used in place of that variable. In `OnGameExits` the loop variable is even named `current2`. This noise makes every dispatch method harder to read and review, and it hides the real intent of each loop. Please make these loops use the loop variable directly, with one consistent name. Behaviour should stay exactly as it is: the same calls, in the same order, with the same early returns and breaks.

Almost every public method on this service manager follows the same pattern. It declares `IService current = null`, then iterates `this.m_Services` with a `foreach`, and the first thing in the loop body copies the loop variable into `current`. All real work then goes through `current`. Examples are `StartServices` calling `AddMenuItem` then `Start`, `OnLevelLoaded` calling `EnableUI`, `LoadLayout` and `OnLevelLoaded`, and the input handlers forwarding `MouseDown`, `KeyPress` and the like. `current` is never read after the loop. Inside the loop it always holds the same reference as the loop variable. It therefore carries no information, and I can drop it.

I want to be sure the copy has no side effect before I remove it. The loops are plain `foreach` over the collection. `current` is a local that is reassigned each pass and never captured by a lambda or passed by ref, and nothing reads it afterwards. So replacing each use of `current` with the loop variable is a pure rename. The same objects get called in the same order with the same arguments. `OnGameExits` is the odd one: there the loop variable is `current2` and the outer `current` shadows nothing useful. I will rename the loop variable to `service` so that it matches its siblings.

Control flow needs care in a few places. `GetService(string)` and `GetService(Type)` return from inside the loop on a match. They must return the loop variable, which is the very object `current` held at that moment. Each still falls through to `return null` when nothing matches. `MouseUp`, `MouseMove` and `MouseDown` stop the walk with `break` once a service reports that it handled the event. That early exit must stay, so that later services still do not see a consumed event. These three use `var` for the loop variable, while the others use `IService`. I will leave that as it is, because it changes nothing and touching it would only widen the edit. The name comparison in `GetService(string)` stays `string.Compare(..., name) == 0`, so its ordinal-versus-culture behaviour is unchanged. Cleaning that up is a separate question.

I considered going further and collapsing these loops into a helper that takes an `Action<IService>`, or into LINQ such as `FirstOrDefault`. That would shorten the file but add delegate allocations on hot paths like `MouseMove`. It would also make the break-on-handled handlers awkward to express, and it changes more than the complaint asks for. Using the loop variable directly is the smallest change that removes the noise and keeps every method obviously equivalent.

The same idiom appears elsewhere in the namespace. The docking panel lookup in `GetContentFromPersistString` uses a `temp` copy. The operation collection uses `current` in `GetOperation`, `Redo` and `Finish`, and in `RemoveOperation` it does a null-initialise-then-assign. I will tidy those in the same pass so the codebase reads consistently. The existing comments there about culture-sensitive `CompareTo` and forward replay order stay in place, because the behaviour they describe is untouched.

Because this is a behaviour-preserving refactor, tests should pin down what could break under a careless rename. The first is that `GetService` by name and by type returns the matching instance, or null when there is none. The second is that the mouse handlers stop at the first service returning true and do not call the rest. The third is that broadcast methods like `OnLevelLoaded` invoke each service's calls in the stated order across all services in collection order. A test with a few recording fake services would cover all of these.